Kreditorer (the creditor card file under Purchase) still shows Udskriv (printform) in its ribbon. Its handler's case for that key does nothing, so pressing it has no effect and misleads users. Screens should only show the keys their handler actually acts on. Udskriv should no longer appear on Kreditorer, and the screen-keys test should hold that in place.

The ribbon test Screens_show_the_keys_they_act_on_with_their_captions already checks that Arbejdsordre hides Periode, that the archive hides Visning, and that Bogførte købsordre hides the create keys. Kreditorkartotek, opened as "Kreditorer", still shows printform even though its case for that key is empty. The fix probably belongs wherever that screen declares or hides the shared keys it doesn't use. I'd rather hide the key there than give the empty case some made-up print behaviour, because nothing defines what a creditor printout should be. The same kind of dead key probably sits on other screens. The VAT settlement screen's Opdater looks like one, so that other test should get a matching assertion that refresh is not shown.

For the test, I'll open Kreditorkartotek through MainFormHost.Open with "Purchase" and "Kreditorer" and company 1, then assert that Shown(form, "printform") is null. I'll also add Kreditorer to the comment above the test so the list of hidden keys stays complete. The check only covers printform. The other keys on this screen stay as they are, and the test shouldn't claim anything about them.